In the recipe selection panel, the amount field can hold empty or non-numeric text. When it does, pressing the plus, minus or confirm buttons throws an exception. These actions should tolerate bad input and fall back to a sensible quantity. Confirm should always pass a valid amount between 1 and 999.

Today the increment, decrement and confirm handlers in PanelSelectRecipe all call int.Parse on AmountInputField.text. An empty field, or text that isn't a number, makes int.Parse throw. The button handler then aborts, and on confirm the callback never runs and the panel stays open. Increment caps at 999 and decrement won't go below 1. But confirm passes whatever was typed straight to Callback, so a typed 0, a negative or 5000 would get through.

I'll switch each handler to int.TryParse. It leaves 0 on failure, which works well here. Increment on bad text gives 1. Decrement gives -1, and the existing guard against values at or below zero handles that. On confirm I'll treat a failed parse or anything under 1 as 1, then clamp to 999 with Mathf.Min, matching the increment cap. Tests should cover empty, letters, "0", a negative and "1500" for each button.